The DatasetParameterContainer partial class does not build because several of its fields, such as LocalUserLevel and STD_LockingState_1, are declared in more than one of its partial files. Each field should be declared exactly once, with its current name, so the build works and the name-based dependency links still resolve.

In this part of DatasetParameterContainer I declare LocalUserLevel, CDIIP_DHCPClientOnOff_1, CDIIP_WebserverAccess_1, STD_LockingState_1 and STD_LanguagesSupported_1. The other partial files of the same class also declare LocalUserLevel and STD_LockingState_1, and in one case CDIIP_DHCPClientOnOff_1. C# does not allow one member to be declared twice across a partial class, so I need one owner per field. Renaming any of them is not an option. The DependencyAttribute and refresh lists name these fields by string, and the compiler does not check those strings, so a renamed field would just stop matching.

Here I drop LocalUserLevel and STD_LockingState_1 and keep CDIIP_DHCPClientOnOff_1, which the other file gives up. One partial still declares LocalUserLevel. I still need to confirm that STD_LockingState_1 keeps exactly one declaration in a file not yet reviewed. That declaration should carry the warning about string references, since the comment is lost wherever a duplicate goes. The other duplicates across the partials need the same sweep. A test should build the assembly and use reflection to check that every string in the dependency lists matches exactly one field on the container.